Several Excel-reading helpers in this class fail on ordinary input. Reading a single cell crashes, because the value comes back as a plain object rather than an array. A blank cell in a block crashes the string conversion. The row/column-index overload passes raw integers to get_Range instead of a cell address. Arguments and answers that span two-letter columns, such as AA1 to AB1, are judged by their first letter only, so their direction is wrong. Lowercase or invalid column letters can loop forever. A failed workbook close or save is silently swallowed. All of these should behave correctly or report an error.

The reading overloads all cast the result of oRANGE.get_Value straight to object[,]. Excel only returns a two-dimensional array when the range covers more than one cell. For a single cell it returns the bare value, so the cast throws. The integer overload always builds a one-cell range, so it hits this every time. I want one private helper that passes an existing object[,] through unchanged and otherwise wraps the value in a 1-by-1 array. It has to be 1-based, built with Array.CreateInstance and lower bounds of 1. That matters because the loops run from 1 to GetUpperBound and the comments rely on the upper bounds equalling the counts. All three conversion sites then call that helper.

Empty cells come back as null, so a[i, j].ToString() throws on them. System.Convert.ToString returns an empty string for null and matches ToString for everything else. The marker string for a row containing a blank then looks the same as it would for a cell holding an empty string. That seems like the intended reading.

The integer overload calls get_Range(topLeftRowIndex, topLeftColumnIndex), which treats the two numbers as the two corner arguments, not as a row and a column. I'll build an address with _getExcelCoordinatesFromIndex(row, col, false, "") and pass it as both corners. I'm assuming the false flag means 1-based indexing and the empty string means no sheet prefix. I still need to check that helper's signature to confirm what that flag and string mean.

Direction detection compares Substring(0, 1) of the start and end addresses, so AA1 to AB1 looks vertical. Comparing the values from GetExcelColumnIndexNumberFromCellCoordinates fixes that, and it goes through the existing parser rather than adding a second one. That parser has two problems of its own. It compares letters case-sensitively against generated uppercase names, so "ab1" never matches and the while loop runs forever. It also never stops on letters that name no column. I'll upper-case the letters with ToUpperInvariant and cap the search at 16384, Excel's column count. If the loop exits without a match, the index becomes 0, which already routes to ErrorQueue.ErrorHandler. Letters with no column, like "ZZZZ", now report an error instead of hanging. An address with no letters still yields 0 because the empty start value matches immediately. The search stays linear. A direct base-26 computation would be faster, but that is a separate change.

_closeWorkBook has an empty catch, so a failed save or close gives the caller no signal. I'll report through ErrorQueue.ErrorHandler with the same true flag the other error paths use. Whatever that flag does, throwing or just logging, is what callers of the close path will now see. I should check those callers.

Tests should cover these cases. Reading a single cell through both the address overload and the index overload. A block containing an empty cell, which should give an empty segment between the markers. AA1 to AB1 classified as horizontal and A1 to A5 as vertical. "ab3" resolving to 28, the same as "AB3". An invalid column like "ZZZZ1" reporting an error instead of hanging. A close on a bad path reaching the error handler.